The tracking id and connection id on this avatar component are only set on the server and never reach clients. Clients therefore cannot tell which tracked body or which connection an avatar belongs to. Both values should be replicated from the server to every client when the object spawns and whenever either value changes afterwards, in line with how the other networked avatar components now sync their state.

Right now the component stores _trackingId and _connectionId (and keeps _storedTrackingId) as plain fields. Nothing marks them dirty or writes them into the object's sync stream, so a client's copy keeps whatever default it spawned with. To fix this I give each field a property, Network_trackingId and Network_connectionId, whose setter goes through SetSyncVar with its own dirty bit: 2 for the tracking id and 4 for the connection id. Bit 1 probably belongs to a field higher up the hierarchy, which is why base.OnSerialize and base.OnDeserialize run first. Server code then has to assign through these properties instead of the raw fields, otherwise no change is flagged. Those call sites still need a look.

OnSerialize has two paths. With forceAll it writes both values and returns true. Otherwise it writes the dirty mask and then only the fields whose bit is set. OnDeserialize reads in the same order. I pack the int as a uint and cast it back, so negative ids still round-trip, although they cost more bytes. A null _connectionId needs checking against how the writer handles strings.

Tests should round-trip the initial state and each delta: only bit 2, only bit 4, and both. They should also confirm that a clean mask changes neither field.